On the global tournament screen, the entry-option tabs (tourney chips, VIP points, tickets) can show a wrong selected state. When an option is enabled on load, its buttons get their highlight set by hand, so more than one tab can look selected, or the look no longer matches the option actually chosen. Only one tab should look selected, and that tab should be the active entry method.

Right now each branch that enables an entry option sets the Opacity of that option's two buttons directly, with 0 on the first and 1 on the second. It never touches the other options' buttons. So if more than one option is available, each gets the "selected" look in turn, and the screen ends up with several highlighted tabs. Any state the page keeps about which tab is current is probably never updated either. The visual state and the logical selection drift apart.

I want one place that owns tab selection. That helper takes a key ("TOURNEYCHIPS", "VIPPOINTS", "TICKETS"), highlights that tab, resets the others and records the choice. Each enabling branch then calls it instead of setting opacities inline. The IsEnabled and label color lines stay as they are. The tap handlers for the tabs probably repeat the same opacity juggling and should use the helper too; I need to check them. Since the branches run in sequence, the last enabled option ends up selected. A test should check that after load exactly one tab shows the selected opacity and that it matches the recorded selection.